When users choose a recipient to send mail to, the common browse popup has no setup for an email list. The popup should say "Email Browse" and show Email, Name and Customer No columns, with matching search placeholders, so users can find the right address.

The common browse page picks its title, search placeholders and DataGrid columns from a switch on PopCommonBrowseType. Each case maps the generic Code, Description and Details properties to headers that fit that browse type, as the warehouse case and ContactsBrowse do. The value ToEmailList_ForSendMail probably exists already or is being added to the enum, but this switch has no case for it, so the popup would come up without a matching title or columns. I add a case in the same form as the others: Email on Code with the widest column, Name on Description, Cust No on Details. The placeholder array ends with a blank entry because only three columns are in use.

I reuse the generic browse rather than building a new page. That way the data source only has to fill Code, Description and Details, and I still need to check that the caller loading the email list does that. A test should open the popup with this type and confirm the title, the three headers, and the bound values.